AddColumn ignores its autoIncrement argument. Any integer key column gets autoincrement, and non-integer key columns never can. Callers need the flag to decide whether a key column autoincrements, so that tables come out the way their definitions ask.

Today AddColumn builds the autoincrement clause from key together with type == "integer". The autoIncrement parameter is accepted but never read, and the summary comment even says so. So every integer primary key is declared autoincrement whether the caller wants it or not, and passing autoIncrement true on a key does nothing, whatever the type. The fix is to gate the clause on key && autoIncrement and to reword the summary to match. I keep the key requirement, because autoincrement only makes sense on the primary key.

This changes behaviour for existing callers that relied on the implicit rule. The poll_client_answer expectations move from ids like 4 and 3 to -1 and -2, which suggests that table's key is no longer autoincremented and ids come from elsewhere. I still need to check every AddColumn call site and pass autoIncrement true wherever autoincrement is really wanted. A test should pin down both directions: no autoincrement when the flag is false, and autoincrement when it is true on a key.